The next-code generator for current.dmmotabenhly picks the wrong "largest" existing code. The codes are compared as text, so once suffixes differ in length "A10" ranks below "A9" and a duplicate or stale number comes back. A code with a non-numeric suffix can also reset the result to "01". The next code should follow the true numeric maximum.

Right now the query takes max(mamt) over the rows whose leading characters match filter. That is a text maximum, so with prefix "A" the value "A9" beats "A10". The code then takes the part after filter.Length from that string and parses it with decimal.Parse inside a try/catch that swallows errors. If the text-max row happens to have a non-digit suffix, the parse fails quietly, ismax stays 0, and the result becomes "01" even when numeric codes exist.

I'll change the query to return the single best mamt. It keeps only rows whose remainder, taken with substr(mamt, substrlen), is all digits per the regex, orders by that remainder cast to numeric in descending order, and uses LIMIT 1. I'm not parsing all rows in C#, because one ordered query is cheaper. I'm assuming substrlen is the 1-based position just past the prefix; I still need to check how it is computed. Tests should cover "A9" vs "A10" returning the next code after 10, a non-numeric suffix row being ignored, and no matching rows still falling back as before.